The title block options panel and the checkers are meant to be driven through their shared interfaces, but their public members are not wired to them, so the project probably does not build. Separately, clicking Edit on a title block row that has only a name and no second column crashes. Both should just work.

In Visual Basic, a public member with the right name and signature does not satisfy an interface on its own. It needs an explicit Implements clause. In TitleBlockOptions, AllowEdit and ClearEdit are plain public subs. CheckLayers and CheckFoldersFile expose ErrorImages as plain functions. If these classes declare the options and checker interfaces, the compiler probably rejects them. I'm attaching Implements IOptions.AllowEdit, IOptions.ClearEdit and IChecker.ErrorImages to the existing members rather than adding separate interface methods, so the bodies stay as they are. I still need to check the remaining checker classes and any other options panels for the same gap. Since ErrorImages uses My.Resources images, the resource access they rely on has to resolve as well.

cmdEditName_Click reads SubItems(1) unconditionally. A ListViewItem always has its own text as SubItems(0), but a row added without a second column throws an out-of-range exception there. I could make every row-adding path add a second subitem. Guarding at the read is more local and covers rows from any source, so I'll pass an empty string to TBLockNameForm when SubItems.Count is not greater than 1. A test should select a name-only row, open the editor without a crash, see the second field empty, and confirm that renaming still updates the row text.